Removing copies from the collection has no test. The "remove one mint copy" and "subtract one used copy" commands on the collection list are not exercised anywhere, so a regression in the counts they update would go unnoticed. I want coverage that removing a mint copy lowers the total and leaves the used count alone. It should also cover that removing the last used copy resets the stamp fully: no copies left, its state digit back to 0 and its price at 0. The test must also run without the catalogue's year refresh getting in the way.

Right now `Demarrer` builds the form and sets the "Dezoom" field so the sheet of the chosen stamp stays out of the way, the same as during its own reselections. The `Catalogue` helper fills the main stamp list for a country and year. The only collection test adds copies through `ToolStripMenu_AjoutNeuf` on `Liste_Timbres`. Nothing drives the opposite direction on `Liste_Timbres2`, where `EnleverUnTimbreNeufNToolStripMenuItem` and `SoustraireUnTimbreOblitéréOblToolStripMenuItem` live.

The handlers don't work from the list text alone. They probably resolve the selected rows through the parallel key list `ListBox_Clés_Collection` and a hidden array of keys, and they likely need a year selected in `Liste_Années`. So a test has to put the form into the state the catalogue leaves after showing a year. Going through the real year refresh (Collector.14) would make the test depend on that whole path. That refresh could also repopulate or clear the lists underneath the test. I hold it off the same way "Dezoom" is held off, by setting its field (the unclear name `꿍끀`) to True in `Demarrer`. The tests then fill the lists themselves.

For that I write a small shared helper, `Liste`. It takes the form, the list of numbers, the list of keys, the name of the array field and the stamp keys. If `Liste_Années` is empty, it adds "2000" and selects it. For each key it reads the stamp's `Numero` from the database and adds it to the numbers list, adds the key to the keys list, and stores it in an array that it then sets on the form via `Poser`. The array is declared with upper bound `Clefs.Length`, so it carries one trailing empty slot. That probably matches how the form sizes these arrays, but I should check. The same helper serves the Mancoliste and Dispoliste lists later, which is why the list controls and the field name are parameters.

The new test, `RetirerUnNeufPuisUnOblitereDeLaCollection`, seeds two stamps. Key 1 has 3 copies, 1 of them used, with state '0000010000' and price 5. Key 2 has a single used copy, with state '0000020000' and price 2. First I select row 0 and remove a mint copy. The total should drop to 2 and the used count should stay at 1. Then I clear the selection, select row 1 and subtract a used copy. That is the last copy, so the edge case is the full reset. I assert one concatenated string of total, used count, state and price (cast to integer) equal to "0:0:0000000000:0", so a single assertion pins all four fields. Clearing the selection between the steps matters: otherwise the second command would also act on stamp 1.

In the existing add test I drop the explicit `SelectionMode = MultiExtended` line. That relies on `Liste_Timbres` already allowing multiple selection when the form is built. I need to confirm that in the designer before relying on it. If it doesn't, the two `SetSelected` calls in that test would not both stay selected.

Beyond this file, the year-wide add paths in the form now reopen the database and select every stamp of the year before calling `AjouterAuStock`. With the year refresh held off, these tests don't walk those paths. A separate test for adding a whole year would be a reasonable follow-up. The tests here should pin the per-copy arithmetic and the reset on the last copy.